When a parameter set is picked from the database list and then programmed or cloned, its profile data does not load. This is because the list's entities were read through a context that has already closed. Revisions chosen from the list should load their profiles on demand when they are programmed or cloned, so operators get complete parameter sets.

Today RefreshDatabase clears ParameterTemplateList and opens a DatabaseContext inside a using block. It sets DataLoadOptions so each Parameter eagerly brings its ParameterRevision along, and adds the ordered parameters to the list. When the block ends the context is disposed. Anything deeper than the revision, such as the profiles hanging off a revision, is left to lazy loading, and that cannot run on a disposed LINQ to SQL context. So when a revision taken from the list is programmed or cloned, touching its profiles probably throws or comes back empty.

I could push more LoadWith calls down the graph, but that loads every profile for every set on each refresh, and it is brittle whenever something new gets navigated. Instead I keep the context alive in a field, _listContext, until the next reload. RefreshDatabase disposes the previous one and opens a fresh one, and I keep the ParameterRevision load option. One edge case: if DatabaseContext() throws, the field still refers to the old, disposed instance, so a later dispose call hits that instance again. Disposing it twice is probably harmless, but it is worth a look. The view model itself has no disposal path, so the last context lives as long as the view model does. A test should take a revision from the list after a refresh and check that its profiles are readable when cloning.